The JSON-wrapper model classes compare their stored JSON text to the other object's ToJson case-insensitively. Meanwhile GetHashCode hashes that text case-sensitively. Objects that are equal can therefore hash differently, and values that differ only in letter case, such as credentials, count as equal. Equality should respect case and agree with the hash.

Each wrapper's Equals calls string.Compare on _jsonString and the other object's ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers that differ only in case are reported equal but can land in different hash buckets. It also hides real differences in values where case matters. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. That would keep the loose equality, and it is the looseness that is wrong. So I am switching the compare to StringComparison.Ordinal, which matches the existing hash.

The comments describing the mismatch need rewriting or dropping. Their notes about whitespace, member order, and a null string throwing in GetHashCode still hold. This class and the other generated models need the same edit, and the remaining files probably need a look too. Tests should show that JSON differing only in case is unequal, and that equal instances return equal hash codes.